Two bugs in the LON device wrapper need fixing. A node whose neuron ID is assigned through the property, rather than the constructor, never matches its device when the ID has any upper-case characters. The variable-index limit check for hosted nodes is also inverted: host-based nodes are wrongly refused high indices, and non-host nodes are not refused. Both should behave correctly.

The device lookup lower-cases each device's neuronId and compares it with neuronID. The comment there already says neuronID must be stored lower-case, and that the constructor lowers it while the setter does not. So an ID assigned through the setter with mixed case never matches, and no device is found. I lower-case the value in the setter as it is written into _sharedInfo.neuronID. A null value has to pass through unchanged instead of throwing, so I guard for it. I prefer this to making the comparison case-insensitive because it keeps one normalized stored value, which matches how the constructor already behaves. The comment at the lookup then needs to say that both the constructor and the setter lower the ID.

The second bug is in the nv-index validation. After the MAX_NV_FOR_HOST_BASED_NODE bound, the code rejects indices at or above MAX_NV_FOR_HOSTED_NODE when loomDevice.isHost is true. The exception message says that limit is for nodes that are not MIP, so the condition is backwards. Negating isHost fixes it, and the comment should say the limit applies to nodes that are not host-based. Tests should check that a mixed-case ID set through the setter resolves to its device, and that null is accepted. They should also check that an index in the range from MAX_NV_FOR_HOSTED_NODE up to the host-based limit is accepted for a host device and rejected for a non-host device.